The contact manager's main form has almost no automated coverage. Sending the recommendation mail, the transfer record, viewing a contact, the guestbook, exporting and importing contacts, deleting a contact and opening the mail program for a contact can all break without anyone noticing. Deleting selected contacts also looks fragile, because it matches the contact through the grid row's bound item. I want tests that drive these features through the real form against a test database and a local mail server, and a delete that reliably removes the chosen contact and reports success.

The existing tests for the main form cover only a small part of it. The recommend button, the context-menu handlers and the delete path are untested. These are the parts that touch the database, the SMTP client, file dialogs and an external process, so they are the easiest to break. I want a shared fixture for all of these tests: a test database with a UserInfo row keyed by the machine's MAC address and two contacts. One contact has a valid address, friend@example.com. The other is the string "broken", so a send to it should fail.

For the recommendation mail I run a netDumbster SimpleSmtpServer on port 2526 and tick Column3 on every row. I set both the cell value and the checkbox's EditingCellFormattedValue, because the handler probably reads one or the other. I then click btn_recommand and capture the message boxes. The failure message is expected once, because the broken address fails. The server should receive exactly one mail, with the expected subject, a from address of me@example.com, friend@example.com as the only recipient, and a body containing "推荐给你". The successful row's box should become "False", and the broken row's box should stay "true". That pins down the documented rule that rows still ticked are the ones that failed.

The context-menu test goes through the menu handlers via Ui.Call, using a helper that selects a row by email. It checks several things. The transfer record window shows one row. The view window's txt0 to txt3 fields hold the contact's fields. In the guestbook, a sent message lands in DMBaseServer.db as type 1, and the history lists the new message above the old one and starts with "我". Export, then a manual rename of the contacts, then import should restore the original names and companies. Deleting "broken" after answering Yes should show the confirmation and "删除成功", leave only friend@example.com in the table, and leave one row in the grid.

Export and import open real file dialogs. To answer them without user input I add a FileDialog helper to Ui. It starts a WinForms timer that polls FileDialog's private form field. Once that window is visible, it writes the path into fileNameComboBox and clicks openSaveButton. This depends on Mono's private field names. I prefer that to adding a seam for injecting paths into the production form, because the tests should exercise the form as it is. The tests use SkippableFact, probably so they can be skipped where no display is available.

The delete handler currently looks up the entity with row.DataBoundItem inside its loop. A local, contacter, is already available there. Re-reading the bound item of a grid row while the model is being changed is probably what makes the delete unreliable: the grid's binding may be stale or shifted by then. So I match on contacter.EMail instead. The test above should show that only the selected contact goes and the grid refreshes to one row.

For the mail record, the handler starts EmailSystem.exe, probably by a relative path, so I switch the current directory to the test base directory around the call and restore it afterwards. Under Mono every managed process is named after the runtime, so I find the child through /proc/<pid>/cmdline. I poll up to 50 times, 100 ms apart. Then I assert that the command line contains "EmailSystem.exe", a NUL byte, and the contact's address, and I kill the process so it does not outlive the test.